Two online match tests still drive players by hand. One polls Bob's view of the arrow with its own loop. The other sends raw press/move/release touch commands instead of the shared shooting helper. This duplicates polling logic and hides what each shot means. The tests should read as intent, and they should share the same waiting and shooting behaviour as the rest of the suite.

Today the arrow-replay check runs its own loop. For up to 200 rounds it sleeps 10 ms, sends "wait 0.02" to Bob and reads "show Arrow(Clone)", stopping once the velocity turns negative. GameHost.Until already does the same polling, but it always steps "wait 0.04". I can't use it as-is, because the test's point is that the first negative velocity Bob sees, after a small step, equals the mirrored (-50.48, 7.46). A coarser step could let the arrow move on and change the velocity reported. So I give Until an optional step argument defaulting to "wait 0.04". Existing callers keep their behaviour, and this test passes "wait 0.02", with a comment explaining why. Until's cap is 500 iterations rather than 200, which only lengthens the worst-case wait before failure.

The two-second lob is currently spelled as press 960 540, move 836 300, release 836 300. I want to replace it with Shoot(alice, 62.68, 5). I still need to check that Shoot's angle/strength arguments map to the same drag, so the lob still lands after Bob's archer stands (4 s) but before Alice's enemy does (5 s). The existing assertions then pin this down.